The debug menu slider shows and applies a value clamped to the previous frame's range, not the range the callback just returned. When the range changes, or on the first frame, the slider is wrong. It should clamp each value to the current range.

Right now Update calls checkSliderValueFunc to get value, min and max. It assigns slider.value first and only then slider.minValue and slider.maxValue. A Unity Slider clamps value against the range it has at the moment of assignment. So when the range moves, a value that is valid for the new range gets clipped to the old one. On the first frame the slider probably still has its default range. The existing comment already admits this. The fix is to set min and max first and the value last. Then the clamp uses the new range, and the text built from slider.value, minValue and maxValue matches what the callback returned. I'll also update the comment.

One edge case stays: if the callback returns min greater than max, the result depends on how Slider handles that. I'm not addressing it here. A test should create a slider whose callback returns a value outside the default range, for example value 2.5 in range 0 to 10. After a frame it should check slider.value and the "value\nmin～max" label. It should also check that a later range change re-clamps against the new bounds.